The core tests build their worlds from small hand-written tables instead of the game's shipped data, so they can pass while the real data would fail. The GM SetHP test should run on the shipped tables and still prove that the command sets a unit's HP to a percentage and ignores units that are not in the scene.

Right now the SetHP test calls w.WriteScene() before Init. That fills the scene with test-only content, including one NPC, and the test finds it with a Linq Single over the scene's units. It then checks that "SetHP <id> 50" leaves that NPC at exactly 250 HP. Both the single NPC and the 250 come from the hand-written tables. Once the world loads the shipped tables, neither holds any more. The scene may have no NPC or several, and no fixed HP can be hard-coded. So I will target w.Core.Account.CurHero, which exists after login and scene entry whatever the data says, and I will work out the expected value from the hero's own ATTR_MAX_HP divided by 2. That keeps the test tied to whatever the data ships. Dropping the NPC lookup also lets me remove the System.Linq using.

One edge case is an odd max HP. My expected value uses integer division, which rounds down. I still need to check that the command's percentage arithmetic rounds the same way. The negative case, "SetHP 999 20", must still return false and leave the hero at the same half value. The other core test files need the same move away from WriteScene and their own table writes.